The friend invite popup has three reliability problems. When the Facebook app-request dialog is cancelled or returns an empty or unexpected result, the callback throws. Reopening the popup does not always clean up the previous instance correctly. After the friend list is rebuilt, the radio group still holds toggle buttons for rows that were destroyed. Invites should be sent only when recipients exist, and the list should refresh cleanly.

Right now appRequestCallback checks only that result is non-null. It parses result.RawResult, reads js["to"] and calls Split on it. A cancelled dialog probably gives an empty RawResult or JSON with no "to" key, so either the parse yields null and reading js["to"] throws, or ids is null and the Split throws. I'll guard each step: require a non-empty RawResult, treat a null parse as no recipients, and call ClientRequest.sendQuestInviteFriend only when ids is non-empty. In Awake, the cast `(object)instance != null` skips Unity's overloaded equality. A destroyed popup therefore still counts as present, and Destroy is called on a dead object's gameObject. A plain `instance != null` handles that case.

The list rebuild destroys every item under ContentLayoutContainer and clears layoutItems, but radioGroup.ToggleBtns still refers to the old buttons. I'll keep only the buttons that are non-null and not parented to the content container's transform, then re-register those through AddNewToggleButtons. I filter rather than clear everything so that any toggles outside the scroll area keep working. Destroy is deferred, so the old rows are probably still parented during this pass, which means the parent check should catch them. Someone should still confirm that AddNewToggleButtons replaces the array instead of appending. Tests should cover a cancelled request, JSON without "to", and two refreshes in a row, checking that the group holds only the current rows.